The intro test walks Backspace through every story screen, one by one up to the sixth, before checking that Enter goes to loading. That makes it longer and tied to the exact screen count. It should check one Backspace advance, then show that Enter skips from there to loading.

Today the test waits for the first story screen to finish fading and presses Keys.Back, expecting "mostrandoHistoria2". It then loops over screens 3 to 6, waiting 70 frames and pressing Back each time and asserting the matching state. Only after that does it wait 70 frames, press Enter and expect "haciaMostrandoCargando". The loop repeats the same thing as the first Backspace check. It also ties the test to there being exactly six screens, and it adds hundreds of simulated frames.

I am dropping the loop rather than shortening it. After the step to screen 2, the test keeps its 70-frame wait and presses Enter from there. That now pins down a different edge: Enter must skip to loading from a middle story screen, not only from the last one. That is probably what a player would do. I am also removing a stray doubled blank line in the aspirador test further down. No other assertions change.